The account-conflict popup opens with an empty warning: wherever it is assembled, its warning text is never set. Players who are asked to switch accounts need to read the warning, with their name and the game service filled in. That way they know they would leave the current account behind.

When I build the friends panel's logged-off content, I assemble an AccountConflictPopup prefab and assign it to off._accountConflictPopupPrefab. Nothing fills _warningPopup._popupDescription, so the popup shows no warning body. The same popup is built in two other places: the login screen's LoginParts, and the menus setup, where menus.accountConflictPopup is used. In both it is missing the text too. The description works as a format string. It takes the player's name as {0} and the game service as {1}, so the wording must keep those placeholders.

I'm putting the text in one shared constant on GameHost. All three paths set the description from it right after assembly, so every copy reads the same. On the friends path I set it on the prefab before the loop that handles the popups, and that loop includes off._accountConflictPopupPrefab. Whatever the loop does to it, and any later copy, should then carry the text. A test should assemble each of the three popups and check that the description equals the constant, placeholders included.